ShapeMatcher can hang when a round starts. A round may need more new shapes than there are boxes holding a shape not asked last round, for example four boxes over four shapes. Rounds should always finish, and reuse last round's shapes only when they have to.

Right now, round asked+1 picks asked+1 distinct boxes. For each pick, a do/while re-rolls boxRandom.getRandom(false) until the box's CurrentChildIndex is not in previousShapeIndexes. Picks within a round already differ, because boxRandom is only reset after the loop. But if fewer boxes than this round asks hold a non-previous shape, the loop keeps rolling and never ends. The existing comment even admits this. It happens with small setups such as four boxes and four shapes, where each round's shapes come back the next round.

I don't want to add a retry cap or a fallback inside the loop. Instead I count the boxes whose shape is not in previousShapeIndexes before the loop. If that count is at most asked, which means it is below the asked+1 this round needs, I clear previousShapeIndexes. After that every box is eligible and toAsk is still at most boxes.Length. The fix keeps avoiding repeats whenever enough fresh boxes exist. I'll also update the comment. The test should run four growing rounds both on the default-sized layout (7 boxes, 8 shapes) and on four boxes over four shapes, and every round must complete.